Restoring the course selection on the home screen crashes when the saved current course is still accessible but the demo course is not. The demo course should only matter when the saved course is gone, so a user with a valid saved course should load without error.

The current course is picked with OptionModule.DefaultValue, passing the demo fallback as the default value and savedCurrent as the option. C# evaluates arguments before the call, so the fallback tuple is always built. That means CourseLookup.FindCourse(coursesAccessible, Dictionary.demoGuid).Value runs every time, and it throws whenever the demo course is missing from coursesAccessible, even if savedCurrent is Some and would have been used. The comment says the demo course must be accessible only in the fallback case, but the code requires it in every case.

I'll replace DefaultValue with a conditional on OptionModule.IsSome(savedCurrent). It returns savedCurrent.Value directly and builds the demo tuple only in the else branch. This makes the fallback lazy without needing a thunk-based helper. When savedCurrent is None, the behaviour stays as it is now: demo course with syllabus 0. A test should cover an accessible saved course with no demo course present, expecting no exception and the saved course as current. A second test should cover a missing saved course, expecting the demo course with index 0.